The RendaVik project's source files carry many stale using directives. They point at namespaces and static classes that nothing in the file uses. This clutters every file and ties the files to outside assemblies they don't need. The imports should shrink to what each file actually uses, with no change in behaviour.

This file imports a long list it probably doesn't use. There are the RendaVik.IT21WebService, ITService and ITService.NetITService namespaces, the WindowsAPICodePack dialogs, Ninject, and the ServiceModel Base, DTO and Entity namespaces. There is also System.Web.Http. Static imports pull in CRestApi, CStaticData, CWebService, CRAToken and CTaskList. Each of these adds a dependency for no benefit and makes name clashes more likely. I plan to drop them and keep the ones the code plausibly relies on: AutoMapper, HtmlAgilityPack, the Newtonsoft set, and the System namespaces for collections, HTTP, network information, interop, tasks and System.Web.

The static imports are the risky part. Any unqualified call to a member of CStaticData or CWebService would stop resolving. I still need to check each symbol the file uses, not just trust the IDE's greyed-out hints. The same cleanup applies across the other files: stale JsonModelBase, DTOs, schema and service namespaces go. In one generated schema file the System alias moves inside the namespace. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing tests passing unchanged.